The time-control grid's row-symbol logic still refers to the old names for the activity and project-group row kinds, which no longer match the renamed row-kind values. It should use the current naming and keep showing the same symbols as before.

Right now the row-initialisation handler switches on eintrag.ZahlenArt. For an activity row it casts ZeitkontrolleObjekt to TActivity, and any other object there throws an InvalidCastException. It then sets the description cell's image from ErmittleSymbol. For a project-group row it checks BActive and, when that is true, uses Resources.projektgruppe_16. The labels still say Aktivität and Projektgruppe. ZahlenArtWert is probably now expressed as Tätigkeit and Untergruppe, in the same way Entität, BaumknotenArt and AktivitätUltraTile are being renamed elsewhere.

I am changing only the case labels, so the cast, the icon choice and the BActive check stay as they are. Adding alias members to the enum would keep the old names working, but it would leave two names for each value, and the other files show the old names being replaced rather than kept. I still need to check every other place that switches on or compares ZahlenArtWert. A test should confirm that activity rows get the ErmittleSymbol image and that active group rows get projektgruppe_16.